In the Dynamics.AX.Application.Forms code, a form's datasource property is typed with the short name MPPenaltyTable while its fallback already uses the fully qualified type. Inside the form namespace that short name can resolve to the wrong type or become ambiguous. The property should always mean the application table type, as in the other forms.

In MPPenaltyTableTotalsForm, the private MPPenaltyTable property declares its type as the bare name MPPenaltyTable. It casts the datasource cursor with "as MPPenaltyTable". Its fallback branch already builds global::Dynamics.AX.Application.MPPenaltyTable explicitly. The property name and type name are the same, and the code lives in Dynamics.AX.Application.Forms. So the bare name depends on C# lookup rules: another MPPenaltyTable type closer in scope, for example a form or datasource class, could win. If the cast then goes to the wrong type, "as" quietly returns null instead of failing.

The fix is to fully qualify both the property type and the cast with global::, matching the fallback. Renaming the property or adding a using alias would break callers or spread the ambiguity further. The same pattern appears in other forms, for MPWorkerMonthPenalty, SDSEosSetup, the GetMapTable casts and others, so they change together. A test should check that the property returns a non-null Dynamics.AX.Application.MPPenaltyTable when the datasource has a cursor.